The star capture dialog looks up its tip and confirmation text by raw numeric string-dictionary IDs such as 692, 693, 200, 211, 698 and 299. Nobody can tell from the code which message each number means. A wrong number fails silently and shows the wrong text. Many other UI scripts repeat the same IDs, notably the "requesting data" wait message. I want every string lookup in this dialog to name its message by meaning, consistent with the other UI scripts being converted. Players must still see exactly the same text in exactly the same situations.

The dialog currently pulls every user-facing message with calls like Table<StrDicField>.GetField(211).mStrContent. The capture path checks the max protect time (692, formatted with nMaxProtectTime), a missing protect item (693, formatted with the item name), the capture cooldown (200), target protection (211) and the "you'll lose your own protection" confirmation (698). The rob path checks today's remaining rob count (201), a monster-held point (210), protection again (211), the per-star rob cap (218), zero stock (533, formatted with the owner name) and 698 again. Gather shows 186 on empty stock. The wait overlay after sending a request uses 299. Each value is an index into the string dictionary, and only the neighbouring Chinese comments hint at what some of them mean.

The trouble is that a magic number carries no meaning. A typo compiles fine and simply shows another string, and a reviewer cannot check it. The same IDs appear in many scripts. 299 is the shared "requesting data" text used by the world cup, CDK, top list, team confirm, mining point and float tip code. So the sensible fix is a single named set of dictionary IDs, STRDIC_TYPE. Every call site casts a member to int and passes it to the unchanged GetField. I am not adding a wrapper method to the table or changing GetField's signature. The cast keeps the table API untouched, keeps the edit mechanical across many files, and still makes each call self-describing.

I pick names by meaning. 692 becomes UseItemCaptureTimeFull, 693 UseItemCaptureProtectNoItem, 200 CaptureCD, 211 CaptureProtect, 698 CaptureUseLostPortect, 201 StarRobMaxTimes, 210 RobMonster, 218 StarRobMaxTimesMine, 533 StarRobZeroRes, 186 CaptureGatherEmpty and 299 RequireData. The spelling of CaptureUseLostPortect is unclear, but I keep the member name as the enum defines it rather than inventing a second spelling. Both the capture and rob confirmations use the same member, just as they share 698 today.

The risk is entirely in the numbers. Every enum member must carry exactly the value of the literal it replaces, or the dialog quietly shows a different message. I need to confirm each member exists with the right value before relying on it. The messages run through string.Format with nMaxProtectTime, itemField.mItemName and GetOwnerName(), so the placeholders in the underlying strings stay what they are. Only the way the ID is expressed changes, and the arguments stay the same. Control flow is untouched: every early return, the AgainToVerify callbacks to CaptureEnsure and RobEnsure, and the Close() before ShowWaitUpdate all remain as they are.

Other files need the same treatment so the named IDs are used consistently. The 299 call sites elsewhere, the world cup messages (928, 927, 916, 930, 900, 903), the level-gate messages in Lead_GoTarget and ComRecruitMainUI, and the stock label in StarCaptureFloatTipUI all move to named members. It is probably worth searching the project for any remaining GetField calls on StrDicField with a literal, so the conversion does not stop halfway.

A test should pin down that each enum member's integer value equals the literal it replaces. The ID values are the part most likely to regress unnoticed, so that check matters most. Beyond that, a quick run through capture, rob and gather should confirm the same tips and confirmations still appear: cooldown, protected target, rob limits, empty stock and the protect-item limits. The wait overlay should still show the same "requesting data" text.